The generated IL2CPP wrapper methods, including the MiniJSON serializer wrappers in this file, hand the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by reference. That slot is only ever an output: the native call reports a thrown exception through it. The call sites should declare it as an output so they agree with the interop binding and keep building against it. Native exceptions must still surface as managed exceptions right after each call, and return values must behave exactly as they do now.

Every wrapper in this file follows one pattern. It fetches the native method-info pointer, fills an argument array (or passes null for the parameterless constructor), declares `IntPtr ___exc = IntPtr.Zero`, calls `IL2CPP.il2cpp_runtime_invoke` with `ref ___exc`, and then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. The static `Serialize` entry points, the private constructor and the instance helpers `SerializeValue`, `SerializeObject`, `SerializeArray`, `SerializeString` and `SerializeOther` are all built this way. The string-returning calls then convert the result with `IL2CPP.Il2CppStringToManaged`.

The exception slot is never an input. Native code writes it, and managed code only reads it afterwards. The same invoke appears in many other wrappers with identical `ref` usage, among them `Settings`, the `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` variants and the CaltaNia tweening member providers. The binding probably now declares this parameter as `out`, and a `ref` argument does not satisfy an `out` parameter in C#. That is why every call site has to change together. I will confirm the binding's declaration before editing.

The change itself is mechanical: swap `ref` for `out` at each call. I could instead keep `ref` and add an overload on the binding side. I won't, because that leaves two shapes for the same native entry point, and `ref` misstates the direction of data flow. Rewriting the wrappers to use a helper that hides the exception handling would be a larger refactor than this needs, and it would make this file diverge from the many sibling wrappers that share the pattern.

I keep the `IntPtr.Zero` initialisation even though `out` makes it unnecessary for definite assignment. If the native function leaves the slot untouched on success, the local probably keeps its zero value, because a blittable out argument is passed straight through. I still need to check whether `il2cpp_runtime_invoke` clears the slot itself. Either way, the zero start keeps `RaiseExceptionIfNecessary` from firing on stale data. Call sites that ignore the return value, such as the constructor and the void helpers, need the same edit. Call sites that pass a null argument array need it as well.

Nothing else in these methods changes. The argument marshalling stays the same: `Il2CppObjectBaseToPtr` for objects and `ManagedStringToIl2Cpp` for the string helper. The choice between a zero and a non-zero instance pointer stays the same, as does the null-or-string conversion of results. The exception is still raised before any result is used. Beyond this file, every other generated wrapper that calls `il2cpp_runtime_invoke` needs the same treatment. I will search the whole project for remaining `ref` uses at this call rather than trust the files I have already touched.

The first test is that the project builds with no `ref` argument left at this call. Behaviourally, one test should have a serializer wrapper call a native method that succeeds, and check that no managed exception is raised and the returned string matches. Another should call a native method that throws, and check that a managed `Il2CppException` is raised from the wrapper before any result is converted. A null input to the static serialize path would also be a useful case, to confirm that a zero native result still comes back as null.